Audio playback misbehaves at the edges. Pressing Stop during the start countdown, before any audio has loaded, fails instead of simply stopping. An item with no start delay, no countdown and no controls never starts playing. Both cases should just work.

When playback is not started immediately, the code sets `_timerMedia.Interval` to `_mediaStart * 1000` and hooks `Media_Start`. With a start time of 0 that interval is 0, which a WinForms timer rejects, so playback never begins. I'll clamp it with `Math.Max(1, …)`. That keeps the existing timer path and fires almost at once, rather than adding a separate immediate-play branch. In the stop path, `_media.StopAudioFile()` is called even when `_media` is probably still null because the countdown has not finished. I'll guard that call and leave the timer stop and countdown reset as they are. I also see that `Media_Start` adds `_timerMedia_Tick` without removing it first. A repeated start could then stack handlers, so I'll unsubscribe it before subscribing.

The tests should pin down two things. Clicking Stop during the countdown must leave `lblAudioStatus` at "Stopped" for a few seconds, and Play must still work after that. An item with `MediaStartTime=0`, no countdown and no controls must reach "Playing" within about a second. To build that variant, the tests need a helper that rewrites properties in the sample XML.